When tilting hard, the character can end a frame slightly past the ±3 side limit. It is only pulled back on the next frame, so for a frame it is visibly outside the track. The position at the end of every frame should stay within −3 to 3.

In Update, SwipeControl clamps transform.position.x to the range −3 to 3 and only then applies the tilt move with transform.Translate, by Input.acceleration.x × Time.deltaTime × 10. Because the clamp comes first, the move can push x past the bound. That overshoot stays for the rest of the frame and is corrected only on the next Update. The existing comment already says this. At a full tilt of 1.0 and 50 fps, that overshoot can be up to 0.2 units.

The simplest fix is to reorder: translate first, then read the position, clamp x and write it back. This needs no extra state. The bound stays the same, and the move math and the audio clip check below it are left as they are. The old comment about the late clamp no longer applies and has to go. A test should drive the tilt at 1.0 for many frames and check that x is within [−3, 3] after every single frame and settles at exactly 3. It should also check that a half tilt for one frame moves x by about 0.1 and that the music keeps playing without restarting.